Several NUC actions in the viewer do nothing when chosen: loading a NUC from separate gain and offset files, the two-point NUC, the one-point NUC and creating a default NUC file. Users can only load a single combined NUC file that was made elsewhere. They should be able to build a two-point NUC from a low and a high raw frame and save it, combined or as separate files. They should be able to flatten the current image in place with a one-point NUC and to write a NUC that leaves frames unchanged. Without this, calibration needs outside tools.

The image processing service can read little-endian 16-bit raw data through ByteArrayToUInt16Raw and can correct a frame with ApplyNucToRaw, but it cannot go the other way or derive a NUC. The matching menu handlers are empty. The NUC layout I need to produce is fixed by how LoadSingleFileNUC reads a file: gain in the first half and offset in the second, each a 16-bit little-endian word per pixel. Gain is fixed point with 1 << 13 as unity, and offsets are signed shorts stored in ushort slots. So I need a writer that mirrors the reader, and the math should sit here as static helpers so it can be tested without files or the UI.

For the two-point case, each pixel's gain maps its low-to-high span onto the span between the frame means: g = (meanHigh − meanLow) / (high − low). The offset is meanLow − g·low. A pixel where high equals low would divide by zero, so it keeps unit gain. Gain is rounded into the fixed-point range and clamped to 0..ushort.MaxValue. Offsets are clamped to the short range before the cast, so large values saturate instead of wrapping. For the one-point case I keep the current gain, or unit gain if no NUC is loaded, and scale the frame. I then set each offset to the distance to the rounded mean. I round that distance up with Math.Ceiling rather than rounding to nearest, because I expect the truncation in ApplyNucToRaw would otherwise leave some pixels one count below the mean. The default file is simply unit gain followed by zero offsets.

In the other service I need a shared raw-frame reader, a common NUC loader used by both the single-file and separate-file paths, an apply step for the one-point NUC, and a save step for the two-point NUC. The window also needs a dialog for the two-point inputs. The tests should pin down three things. A two-point NUC written and read back flattens its own low frame and the responding pixels of its high frame, and keeps gain 8192 where they are equal. A one-point offset flattens a frame under mixed gains to an exact value. A default file has the right length and leaves a frame unchanged.